Several local variables in the Blazor services and components use cryptic abbreviations or misspellings, such as `fqm`, `re`, `vios`, `mE`, `vc`, `appctxt`, `collcts…`, `ms`/`uo` and `_result1`. They make the code hard to read and review. They should get clear, descriptive names, and behaviour must stay exactly the same.

In this service, `ToggleReviewed` keeps the context's `FilterQueryManager` in a local called `fqm`. It then calls `GetQueriedElements(impacted.FilterQuery)` on it. Further down, inside the loop over classifier in-references, the pattern variable for the referencing `IMyNamedElement` is just `re`, and its `Guid` is passed to `blazorAppContext.GetChangeVm`. Neither name says what the value is. `re` is especially unclear in a block that already juggles `element`, `reference`, `classifierChange` and `diagram`. I'm renaming them to `filterQueryManager` and `referencingElement`, which match the type and the role the value plays.

This is a pure rename with no logic change. The same cleanup is going into the related files: `vios`, `mE`, `vc`, `appctxt`, the misspelled `collctsFromA/B`, `ms`/`uo`, and the `_result1`–`_result3` TryParse outputs. I have to make sure each new name doesn't shadow or clash with an existing local or field in its scope. `filterQueryManager` probably needs a quick look for a same-named field in this class. Every usage inside the scope has to be updated, including the interpolated strings in the MMS page. No new tests are needed. The existing tests should pass unchanged, and a clean build confirms nothing was missed.